In NrPersonBase, GetItemEquipGeneralList and GetGeneralListForWeaponType both collect their results into a local just called `list`. That name says nothing about what the collection holds, so readers have to trace the filter logic to learn it. Give these locals names that describe their contents. Behaviour, return values and ordering must stay exactly the same. This fits the readability cleanup being done in neighbouring code.

Both methods walk m_diGeneralList.Values, skip the lord, and add some generals to a List<NrGeneral>. They then return it as an array. GetItemEquipGeneralList keeps the generals that can take the item at itemPos. That includes the branch where a sub-general's GetItem(itemPos) returns null. GetGeneralListForWeaponType keeps the generals whose weapon's ToString text equals weaponType. In each method the accumulator is named `list`, which only repeats its type. I'll rename it to equipGenerals in the first method and to matchingGenerals in the second, so each name says which filter built the collection. The same kind of rename is being done elsewhere, for example to sortedSoldiers and fileListText.

This is a pure rename of locals. Every Add call and the final ToArray must use the new name. Nothing else in either method changes: the IsLord skip, the GetPosType check, the continue paths and the weapon comparison all stay as they are. The existing comment about the exact ToString spelling stays too. The locals are scoped to each method, so no caller is affected. I'll check that neither new name collides with a field or another local in the class. No new test is needed beyond the existing behaviour. If there is a test, it should confirm that both methods still return the same generals in the same order for a given itemPos or weaponType.